The sector building view models branch on raw numeric building type ids such as 150 and 152. Readers cannot tell which building each number means, and the comments have to spell the numbers out. These checks should refer to buildings by name, with no change in behaviour.

In this file, the context-type selection for standard and decor slots sends type ids 506 to 512 inclusive to WithClicker. A switch then sends 150 and 152 to WithSpecialClicker. The comment repeats those numbers, so the meaning of the code depends on someone remembering that 150 is the bunker and 152 is the hospital. The related code in the sibling view models does the same thing with 101, 102, 104, 110, 122, 123, 127, 138, 144 and 850. I'm switching all of them to the named BuildingTypeId constants in Assets.Core.Model.Gameplay.Common.SceneObjectTypes, which needs a using directive or a fully qualified name in each file.

Case labels only accept compile-time constants, so those members have to be const values. I'm probably not introducing anything new, only checking that BuildingIdBunker and BuildingIdHospital equal 150 and 152. I'm leaving the 506–512 range, 800 and 149 as they are, because I'm only replacing ids that already have a named constant. The comment should name the buildings instead of the numbers. A test should confirm that the bunker and the hospital still resolve to WithSpecialClicker.